The MessageSeverity values are used under a mix of names across the codebase, such as Severity_ApplicationError, Error, ErrorStop, ErrorContinue and msEmergency. In this module the exception and failure helpers still pass Severity_ApplicationError. Error reporting should use the single severity name that the rest of the project now uses, so the code compiles and failures are classified consistently.

In this module, General_GenerateExceptionMessage and both overloads of General_GenerateFailMessage build their text through clsDPMessage. They then call General_GenerateMessage with clsDPMessage.MessageSeverity.Severity_ApplicationError. The fail helpers report only when success is False. Elsewhere the project is converging on one error name, Severity_Error. The migration code, the SQL Server access class, the main form and the ViewColumns panel are all moving off their own variants. If that enum no longer has Severity_ApplicationError, this module will not build.

The simplest fix is to point all three calls at Severity_Error. Keeping a distinct "application error" level would bring back the split the other files are removing. Message text and the success guard stay the same. Only the severity tag changes. Anything that filters or colours messages by severity probably needs a look, since distinctions such as stop versus continue fold into one level. A test should confirm that a failed call, and not a successful one, emits exactly one message at Severity_Error.